Several views in the Protocolo module contain dead assignments: locals are initialised with a throwaway object or value and then immediately overwritten. This misleads readers about where the data lives. The redundant initialisations should be removed without changing any behaviour.

In Pesquisar, paginar is built as a new PaginacaoControl and then reassigned to PgControl on the next line. The fresh instance is never used, and the comment even has to explain that it is discarded. Declaring paginar directly as PgControl reads the same way the code already works: the service gets it by ref, and the page fields are copied back afterward. I trim the comment to match. In the barcode routine, align is set to CENTER twice, and type starts as UNSPECIFIED before becoming CODE128. Collapsing each to one initialisation with the final value keeps the values Barcode sees exactly as they are.

The same pattern appears in sibling views, so I apply it there too. That covers the pgControl local, the unused tecla and empresa/unidade locals, the needless RL_DOC_GRUPO allocation, and a stray double semicolon. There is no edge case, because nothing observes the discarded objects. A test only needs to confirm that pagination and the generated barcode come out unchanged.